The support app has three problems. When an app instance is known, its log setup is overwritten by the generic program-level log at Debug level. Closing down does not actually end the process. Without an instance, the fallback resource lookup never finds the support binary's own appres.resources. Logging should follow the instance config, shutdown should exit the app, and the bundled resources should load.

In the logging setup, the instance branch builds an AppInstanceDataServiceConfig and calls Log.Initialize with the instance's log path and configured LogLevel. Right after that, the program-level Log.Initialize runs unconditionally, so it replaces the instance setup with the generic Support log at "Debug". The fix is to make the program-level call the alternative branch, taking effect only when no instance applies. In the shutdown path, after the IsShuttingDown guard, the code only sets ShutdownMode.OnMainWindowClose. That changes the policy but never ends the application, which probably explains the lingering process. I'll call Application.Current.Shutdown() right after it. I want to check that nothing else re-enters this path once Shutdown starts, though the IsShuttingDown guard probably covers that.

The resource fallback passes Assembly.GetEntryAssembly().Location, which is the exe's full path, to Path.Combine with "appres.resources". That yields "...\Support.exe\appres.resources", so File.Exists is always false. Wrapping it in Path.GetDirectoryName gives the folder, which is what the combine expects. The log line will then print the directory, which is fine. Tests should check three things: with an instance, the log ends up at the instance path and level; without one, it falls back to the program log; and the resource file is found when it sits beside the exe.